The demo script walks through app pause, SendMessage and a notification observer, but it never shows an alert dialog. I want it to create a quit confirmation alert with Cancel and Quit buttons, react when the player taps a button, and print which button was tapped. That way the script shows native alert button taps reaching C# code.

Right now the script sends OnApplicationPause through coreXT and posts a GameSaved notification that an observer prints. I want it to also exercise UIAlertView from TELREVIK.iOS.Native.UIKit. The alert has title "Quit?", message "Progress is lost", a null delegate, a "Cancel" button and a "Quit" other button. I subscribe to the ClickedButtonAtIndex event, and the handler writes e.ButtonIndex to the console. With a null delegate, the tap probably comes in through a delegate object the library creates for the alert, and that object registers its selectors with the device through UP_ProtocolBase_add_optionals.

The script has no real device, so I have to simulate the tap with IosDevice.Callback. The hard part is finding the callback id. The tests deserialize optionalsJson and filter on the alert's delegate uuid. A short script can't do that cleanly, so I take the last add_optionals call whose JSON contains "clickedButtonAtIndex". Then I split that JSON on quotes and take element 3, which assumes clickedButtonAtIndex is the first key in the JSON. That works only if the newest match belongs to this alert and the key order holds, so I need to check that. Button index 1 is "Quit", so the output should report button 1.